The loader's ad-start step wraps its start-and-retry logic in an outer try with an empty finally. That wrapper does nothing and makes the code harder to read. The clutter should go, and the behaviour must stay exactly the same. The first start is retried once if it throws, and a failing retry still propagates.

After the sign-in result is shown on LED 2 via manager.Loader_led, the method calls manager.Admob.Start_calledFromLoader inside an inner try. If that call throws, the catch calls it a second time. All of this sits inside an outer try whose finally block is empty. An empty finally runs no code, catches nothing and does not change how exceptions leave the method, so the outer layer is pure noise. The extra nesting also makes a reader wonder whether cleanup was planned there. I'm removing the wrapper and keeping the inner try/catch and its comment at top level. The project seems to be doing the same cleanup elsewhere, such as the score-reporting block in Screen_Game.

I'm not swallowing the retry's exception or adding more attempts. The comment states that a second failure propagates, and that contract stays. Edge cases are unchanged. On success the call happens once. After one failure it happens twice. If both fail, the second exception reaches the caller. A test should pin down those three cases with a stub Admob.